The message-window code in the runtime manager uses misleading names. The value taken from a message's LParam and stored per channel is treated as a process ID, and the send path calls its destination "msgProcessId". The value is actually the window that messages are posted to. This leads readers to mix up process IDs and window handles, which is risky in code that already uses real process IDs as channel keys. The names should say what the values are, and runtime behaviour must not change.

In the three message-handling branches, the code copies m.LParam into a local called processId and passes it straight to addChannel. In ICommunication.SendMessage, the value read back from channels[pID] goes into msgProcessId, or HWND_BROADCAST when ProcessID is 0. That value is then used as the first argument of InterOpUtil.PostMessage. PostMessage takes a window handle, and the broadcast alternative is a window constant. So the stored value is a window handle, not a process ID. The real process ID is the dictionary key pID. The current names put two different kinds of identifier under nearly the same name.

The local in each branch does nothing except carry the wrong name. I'll pass m.LParam directly to addChannel instead of renaming the local three times. That is shorter and no longer claims anything about the value's meaning. In SendMessage the variable is assigned in two branches and used later, so it has to stay, and I'll rename it to targetWindow. The parameter names of addChannel, and any comments describing channels as holding process IDs, may carry the same confusion. They still need a look, but I'm keeping this change to the call sites and the send path.

This is only a rename, so nothing observable should change. A test should confirm that SendMessage with ProcessID 0 posts to HWND_BROADCAST. It should also confirm that, for a process whose channel was opened from a received message, the post goes to the exact handle that arrived in LParam. The existing else branch for unknown IDs is not touched.